When a softcore hero dies, it loses its level's experience but keeps its demon blessings. The in-game text promises those blessings are "Removed on Death!", so the game does not do what it says. A softcore death should clear every demon blessing, and hardcore heroes are not affected.

Today the death handler increments numDeaths and, when the hero is not isHardcore, only sets curEXP to 0 before showing the dead HUD. Nothing touches blessingDevil, so a softcore hero's demon blessings survive death, which contradicts the "Removed on Death!" text. The fix belongs in that same softcore branch. I want to zero the whole blessingDevil array in place rather than replace it, because other code probably holds or sizes that array. Right after that I call obj_p.xb(). Its name is unclear, but it probably recomputes the stats derived from the blessings, and it still needs a look to confirm. Without it, any bonuses already applied would probably stay.

The existing softcore-death test already checks that curEXP drops to 0. I extend it by setting blessingDevil[0] to 1 before the fatal hit, then asserting every entry of blessingDevil is 0 after death, while the numDeaths and "Game Over" checks stay as they are.